The web service in the utility class decides in several places which sites the current user may see or act on. The rules are that service admins see every site, super site admins see their own sites plus all sites beneath them, and everyone else sees only their own sites. Two of the group-listing methods each carry a full copy of this logic next to the shared helper. The copies can drift apart, so a rule change applied in one place would leave the others stale. I want one source of truth for the allowed sites, with every caller's behaviour kept as it is.

Today the class has a private helper, GetAllowedSiteIds, that works out the caller's sites by role. For "serviceadmin" it uses Bus.Dal.GetSites(). For "supersiteadmin" it starts from CurrentUser.Sites and unions in getSitesRecursive for each of those sites. Otherwise it uses CurrentUser.Sites alone. At the end it projects to a List<int> of SiteID. The two request-driven methods that parse csvSites call it to filter the requested ids, and the group-delete method calls it to check that the group's DefaultSite is allowed.

Two other methods, the ones that build group lists inside a UnitOfWorkScope, do not use the helper. Each holds its own copy of the same three-branch role check, because they need the sites and the helper only returns ids. In practice both then call Select(x => x.SiteID).ToList() straight away, so the ids would have been enough. Still, the shape of the helper is what pushed people to copy it. The duplicates match the helper today apart from whitespace, which is luck, not design.

I plan to change the helper to return the sites rather than ids, under a name that says so: GetAllowedSites, returning IEnumerable<Site>. That fits both kinds of caller. The two group-list methods can take it directly and keep their own projection to siteIds or sIdList. The csvSites callers project with Select(x => x.SiteID).ToList() at the call site. I could keep an id-returning helper and have the copies use that. Returning the richer type costs nothing, though, and leaves room for callers that later need more than the id. Keeping two helpers, one for ids and one for sites, would only bring back a smaller version of the duplication.

The delete check becomes GetAllowedSites().Any(s => s.SiteID == group.DefaultSite.SiteID). It keeps the existing null guard on DefaultSite, so a group with no default site can still be removed as before. One subtlety is that the helper now returns an IEnumerable that may be lazy: a Union chain for super site admins, or whatever Bus.Dal.GetSites() yields. Each caller enumerates it exactly once, through ToList or Any, so there is no repeated evaluation. Any short-circuits just as Contains on a list did, and the outcome is the same. Whether Bus.Dal.GetSites() needs the caller's UnitOfWorkScope to be open was true of the old inline copies too. Those copies ran inside the scope, and so does the new call, so nothing changes there.

The Union relies on Site equality to remove duplicates, and that is unchanged because the same expression is still built. I should search the rest of the project for any other caller of GetAllowedSiteIds, since the old name goes away and any such caller will stop compiling. I should also check for other inline copies of the role logic in this partial class's sibling files.

Tests should cover the three roles for each entry point. A service admin should get all sites. A super site admin should get their own sites plus the recursive children, with no duplicates. A plain user should get only their own sites. The group-list results and the csvSites filtering should match what they return now. For delete, a group whose DefaultSite is outside the allowed set must not be removed, and a group with a null DefaultSite still is.